The test suite does not yet check the full round trip of working with an existing PDF. It should show that a generated PDF can be opened, retitled, written with a password and permissions, reopened only with that password, and merged, with title, page count and permissions intact. Without this, regressions in opening, encrypting or merging documents would go unnoticed.

The existing tests exercise HTML rendering and the Java proxy bridge, for example a Callable whose delegate throws and surfaces as a JavaException. What is missing is coverage of the Pdf facade working on bytes: Pdf.Open, Pdf.Write with and without a password and permission flags, and Pdf.Merge. Since no other code file changes, I am adding a single test rather than touching that API. I render a small HTML string through ELBEVIO.WritePDF, open the result, record GetNumberOfPages, and set a new title. Then I write it twice, once encrypted with "secret" and Constants.AllowPrint, and once plain.

The test pins down several things. The encrypted bytes contain an /Encrypt entry. Opening them without a password raises a JavaException whose JavaClass is java.io.IOException. Opening with the password keeps the title and page count. Merging the plain output with itself doubles the pages. The one subtle part is permissions. The backend probably always grants extraction for accessibility, so I expect AllowPrint combined with AllowContentExtraction rather than AllowPrint alone, and I note why in a comment.